Sequence implementations across the function manager and communication manager mark their execution state with different names for the same thing. Some say a sequence is "running", others that "execution started", and finished sequences are marked "successful" or "execution finished" depending on who wrote them. The state enum on the sequence context is now being reduced to one name per state, and these files must compile and behave the same against it. Anyone reading or checking a sequence's state should see one vocabulary everywhere, with no near-duplicate values that could be compared inconsistently.

In this file, three resumable sequence methods share the same opening. Each throws ExecutionNotStartedException when ExecutionPosition is negative. It then sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running, and when the position is non-zero it pops its saved locals from the context before carrying on. Other sequences do the same job with ExecutionStarted at entry and with ExecutionFinished or Successful at termination. The enum therefore holds several names for what is really one "in progress" state and one "done" state. Any code that tests the state has to know every alias, and probably some of it does not.

I am collapsing these to a single pair, Executing and Finished, and moving every caller onto them. In this file, that means changing the three Running assignments to Executing. I considered keeping Running and ExecutionStarted as obsolete aliases, but that would keep the ambiguity alive, and these sequences are the only places that write the state. Updating them directly is cleaner. The pop order, the position checks and the resume logic stay exactly as they are. The only difference is which enum value gets written.

FunctionExecutionClientData is now consumed as a type, so the using directive becomes a using static. That keeps the nested members it exposes reachable without qualification. I still need to check that nothing in this file depends on a name that only the old namespace import provided. The import of the FdtMethodExecutors namespace looks unused here, so I am dropping it. The other affected files need the same treatment: the ActionLayer sequences, the documentation and finish-function sequences that set Successful, and the communication manager's connect sequence. One of them also needs its FunctionContainer alias pointed at FunctionManager.FunctionContainer, plus an explicit FunctionParameters alias. That alias is probably there to resolve an ambiguity that the static import introduces.

A test should pin down the lifecycle. When a sequence is entered at position 0, the context should report Executing. When it is resumed at a later position, it should still report Executing. A completed sequence should report Finished. A negative position should still raise ExecutionNotStartedException before any state is written.